The 1v2 arena's ranking page, opened from the arena window, does not show the 1v2 ranking. The other arena pages list their tier's players from the server. The 1v2 page comes up with only the shared parts wired: its own ranking list is never hooked up, so it stays empty or does not work. Once a player has signed up for the 1v2 season and the tier's ranking has been read, opening the 1v2 page should list that ranking in order, with the player's own row marked and numbered by position. It should do this without exceptions in the log.

Right now the arena window builds all four ranking pages the same way, through JJCRanklist with the page type and its window name. For 1v1, 2v2 and Boss that is enough. The 1v2 page (UIPanel_Ranking_JJC1v2) also carries its own list object, a RankingJJC1v2SlotController under "m_SlotController_1v2", and this list is what should show the 1v2 ranking held when the page opens. The shared setup in RankingJJC only fills the common m_SlotController inside panelMain. So the 1v2 list never gets a scroller or a cell template, and it cannot draw any rows.

I want the 1v2 page built by its own setup function, passed to Window in place of JJCRanklist. That function first runs the shared RankingJJC setup so the common parts stay as they are. Then it finds the 1v2 controller and gives it a Scroller and a cell prefab. The cell is the same RankingJJCSlotCellView row with its five img_Background children, one per tier band. I will move that cell construction out of RankingJJC into a small helper. Both lists then build their rows the same way, and the five-background count lives in one place instead of two copies. I am not giving JJCRanklist a special case for one page type, because Window with a per-page setup fits the existing pattern better.

One point to watch: the 1v2 page still gets the shared m_SlotController through RankingJJC. That is fine, since that list exists on the page too. I should check that the new controller name matches the page's hierarchy exactly, or Child will not find it.

A test should sign up for the 1v2 season from the arena hub and wait until antiplayergamedata_jjc1v2Ranking is set and the loading panel is hidden. It should then wait until the server's ranking replaces the sign-up placeholder in RankingSingleton.antiRanking_JJC1v2. After that, it opens the 1v2 page and collects the active rows of RankingJJC1v2SlotController, ordered by dataIndex. The test should check three things. The row names must match the ranking list, using uun and falling back to uid. The player's row must have background_IsMe active. Its txt_RankId must equal its position plus one. The log must also contain no exceptions.